In Map's farm-spawning loop, the local variable holding each newly instantiated farm is named gameObject. That shadows MonoBehaviour's own gameObject property and makes the loop hard to read. Rename the local to something unambiguous, with behaviour unchanged.

The loop instantiates ferma_standard at each placeholder's position and rotation. It stores the result in a local called gameObject, then sets that object's parent, name and Farm component. The same statement also reads this.gameObject.transform.parent, the map's own object. The code only works because of the explicit this. Anyone reading it has to stop and work out which gameObject is meant. A later edit that drops the this would quietly assign each farm's own parent back to itself, leaving it unparented.

I'll rename the local to farm_object and update its three uses: the parent assignment, the name assignment and the GetComponent<Farm>() call. The this.gameObject reference stays as it is, so farms are still parented to the map's parent. The fix is purely lexical and should need no changes elsewhere. A quick check is enough: the spawned farms are still named ferma_standard, are still siblings of the map, and get ids that match their index.